The design-time test for the ListLabel component only checks that the right designer and its verbs are present. Nothing checks that DataSource, DataMember, AutoProjectFile and PreviewControl show their custom property editors in the designer. A broken editor binding would go unnoticed until someone opens the Properties window.

Today the test gets the designer from the host and asserts that it is a ListLabelDesigner with "Start Designer" and "Show Info Dialog" as its first two verbs. Then it sets DataSource and AutoProjectFile. It never looks at the property editors that Visual Studio resolves through TypeDescriptor. Those editors are probably attached with Editor attributes on the component or its properties, so a renamed type or a wrong attribute argument would still compile and pass.

I'll extend the same test rather than write a new one, because the host and component are already set up there. I'll query TypeDescriptor.GetProperties(ll) and call GetEditor(typeof(UITypeEditor)) for each property. This goes through the same path the designer uses, which is better than reflecting over the attributes directly. The assertions pin DataSourceEditor, DataMemberEditor, DesignerFileEditor and PreviewControlEditor by exact type with Assert.IsType. Assert.IsType also fails on null, which covers a missing editor. The test needs a using for System.Drawing.Design, where UITypeEditor lives. The checks go before the property assignments so they test the fresh component.